Starting work on an order can currently happen more than once: calling SetWorkStart a second time for the same work order still goes ahead and creates another numbered result row, when it should refuse because a result already exists. Separately, the monthly chart (GetMonthData) mixes results from the same month of different years, so a year's totals can include another year's numbers. Both should be fixed so each order starts once and each year's months total only that year.

SetWorkStart checks for an existing result by running the SELECT COUNT(*) through DBMySQL.mDML and comparing the string form of its return with "-1". mDML is a statement executor, so for a SELECT it probably reports an affected-row value such as -1 rather than the count. The guard then never really looks at the count, and a repeated start goes on to update the order and insert another result. I'll fetch the count with DBMySQL.mGetDT instead and read the Exist column, starting only when it is "0". If mGetDT returns null, the null-conditional makes the comparison fail, so a failed count gives false rather than a blind start. The inner check that exactly one order moved to stat_bc 200 stays as it is. A test should call SetWorkStart twice on one order and expect true and then false.

In GetMonthData the inner query groups only by sday, the month number, while the outer filter matches strYear against sdate, which is not grouped. So rows from, say, April of two years are summed together and tagged with one arbitrary sdate before the year filter runs. Grouping by sdate and sday keeps each year-month apart, and the filter then keeps only the requested year. The chart test should add a finished result in the same month of the following year and check that the chosen month's totals leave it out.